On the story detail page, signing in or out only re-renders the existing data, so anything that depends on the user (their rating, saved state and similar) stays stale until a manual reload. Also, if the story isn't available on the first render, the engagement dwell heartbeat never starts. The page should refresh its data when auth changes and still start the heartbeat once a story appears, exactly once.

Today HandleAuthChanged just marshals StateHasChanged through InvokeAsync, so the component redraws with whatever it loaded under the previous identity. The fix is to call LoadAsync(showSkeleton: false) inside the InvokeAsync callback and then re-render. That stays on the render context, avoids flashing the skeleton, and reuses the existing load path rather than patching individual user-specific fields. One consequence is that a reload can replace _story, and a story may only arrive after a later render. OnAfterRenderAsync currently bails on any non-first render. That means a page whose first render has no story never gets a heartbeat.

Instead of gating on firstRender, I'll track a _dwellHeartbeatStarted flag. It gets set only once _story is non-null, just before the JS call, so a failing or repeated call can't start a second heartbeat after later renders or auth reloads. I also want DisposeAsync to call Dispose(), so the synchronous cleanup (probably including unsubscribing from the auth event) runs even when the framework only invokes the async path. Whether Dispose is safe to run twice still needs a look. Tests should pin down three things: an auth change triggers a reload without the skeleton, the heartbeat starts on the first render that has a story and never again, and async disposal also runs the sync cleanup.